Opening a file that is not in the expected format shows an error box and then closes the whole viewer. An empty file or a file of only one line crashes with an exception. Instead, the viewer should show the error, stay open with an empty drawing panel, and let the user choose another file.

Right now the reader takes the first line into Start and checks that Start.Length is 80, then does the same for the second line in Global. If either check fails it shows "Datei ist nicht im richtigen Format !!!" and calls Environment.Exit(0), which ends the whole application over one bad file. An empty file returns a null Start, and a file with only one line returns a null Global, so Length throws before the message box ever appears. I'll check both for null together with the length, and in both error paths close sr and return false, so the caller decides what happens next. Later lines stay unchecked as before.

The caller in the open handler currently calls Malen() no matter what. After a rejected file G is probably never set, so I'll guard the call on IDatei.G being non-null. Otherwise I'll set canPaint to false and call updateView() so the panel clears rather than drawing stale or null data. I should also check whether G can still hold a value from an earlier good file. Tests should cover an empty file, a file with one valid line, a file with a wrong-length second line, and then a valid file opened in the same session.